When loading the contingency configuration fails, `_Configuracao` is left null. Later calls to `ServidorEmContingencia` then throw repeatedly, in the service-monitor check and in the web-service check, and the errors end up in the logs. A failed load should leave things as they are until the next successful load, without these recurring exceptions.

Today `CarregaCfgContingencia` can throw and leave `_Configuracao` null. Its doc comment admits this: later `ServidorEmContingencia` calls raise exceptions, and the callers' catches log them. Two such callers are in this file. The first is the timer condition that decides whether to run the service monitor. The second is `VerificaSevico`, which dereferences `_Configuracao` right after getting the store code. Relying on caught NullReferenceExceptions floods the log, and the behaviour stays implicit.

I'd rather not invent a default configuration, because that would turn a failed load into a decision about contingency. Instead I treat null as "unknown, don't act". In the monitor condition I add a null check before `ServidorEmContingencia`. The stopwatch only restarts after a run, so it keeps counting, and the monitor runs once the configuration loads. In `VerificaSevico` I return early, so the web service is left as it is. `VerificaLojas` still logs and leaves stores alone, which I note in the doc comment but should double-check. A test should load a failing configuration and assert that the service state is untouched and nothing throws.